The branch receipts screen for tagged jewellery has no test coverage for its View button. Before it loads anything, View should insist on a receipt type and a valid sending branch. An empty type should say "Invalid Receipt Type", and a branch that does not exist should say "Invalid Branch Selection". A regression here would let bad input reach the receipt query unnoticed.

The screen opens from the main menu the same way other views do. The menu handler checks the version, hides Picture1 on MainForm, and then either shows the form or restores it from its minimized state. I want the test to go through that same path so the form is in a realistic state. It also helps that Exit on this form only minimizes it. The existing tagging tests already capture message boxes through Answering, so I reuse that helper and answer OK to every prompt.

The test checks in two steps. First I clear cboOnlineType and press CmdView, and exactly one message should appear, "Invalid Receipt Type". Then I set the type to INWARD and make sure CboCashCounter has a selection. On a fresh database the counter list may be empty, so I add a placeholder item shaped like "COUNTER`C1" if needed. This keeps the check from stopping at the counter instead of the branch, which I probably need to confirm against CmdView's order of checks. With a branch text that matches nothing, the only message should be "Invalid Branch Selection". A Finally block closes the form so later tests start clean.